In the ESP-IDF project tree, component and target group nodes take their folder icons from the older component/target-folder image entries. They should show a gear-style folder for other targets and a package-style folder for components, open and closed, consistent with the icon set used elsewhere.

The constructor of EspIdfComponentGroupNode chooses its closed and open image indices from the target type. For TargetType.OtherTarget it uses CMakeIcons.ImageIndex.TargetFolder and TargetFolderOpen. For everything else, which is the actual IDF components, it uses ComponentFolder and ComponentFolderOpen. Those entries name the role of the node, not the picture. I want this node to point straight at the descriptive folder images, which are probably already defined in the icon index: Folder_Gear_Closed and Folder_Gear_Open for other targets, and Folder_Package_Closed and Folder_Package_Open for components.

I keep the same ternary on target.Type and the same closed/open pairing, and I only swap the four enum references. Nothing else in the constructor changes, including ItemPath being built from target.UniqueID. I still need to confirm that all four names exist in CMakeIcons.ImageIndex and map to images in the strip. I also need to check whether any other node still uses the role-named entries before anyone considers dropping them. A check should pin down that an OtherTarget node shows the gear folder, a component node shows the package folder, and both switch correctly between the closed and open states.